The Unity game scripts have a lot of redundant code that makes them harder to read. There are needless `.gameObject` and `.transform` hops, Vector3s rebuilt field by field from a position, and local variables assigned but never used. In BoostAI's collision handling, I want these cleaned up so the code is shorter and clearer. Gameplay behaviour must not change in any way.

In BoostAI's collision handler, the crash particles are spawned at a new Vector3 built from transform.position's x, y and z. That is just a copy of transform.position, so I can pass the position directly. The EqulizerBomb instantiation stores its result in `eqBomb`, and nothing in this block uses that variable before Destroy(gameObject). The handler also does not need the `as GameObject` cast, so I can drop both the variable and the cast. In the Player branch, GameObject.Find("Heart 2") already returns a GameObject, so the trailing `.gameObject` is a no-op.

Doing this as a plain readability pass is the right scope. I could cache the repeated GameObject.Find("Main Camera") lookups too, but that changes structure more than this sweep intends. The same cleanup runs through gamemanager, EndMousePosition, PlayerMovement and FinishDist. FinishDist also gets a mistyped Vector3 B corrected to Vector2. There are no edge cases, since every rewrite is semantically identical. Testing should confirm that the crash FX, the bomb spawn position, and hiding the second heart behave exactly as before.